The recordset and field code in the MireVo namespace still carries awkward leftovers that make it harder to read than it needs to be. Values pass through throwaway locals before being returned. An `int` is boxed into an `object` before being handed to `GetField`. The column index held by `Field` has a name that does not say what it is. Please tidy this code so it reads plainly. Keep behaviour exactly as it is today, including the enumerator's "Error: Invalid Operation" result before the first `MoveNext`.

The shape `Read` method reads an Int32 length into `num`, reads that many bytes into `val`, and then assigns `val` to `ShapeData`. `Field` keeps its column in `m_field`, and every property (`Name`, `Type`, `Value`, `ToString`) passes it to the recordset on each access. The field enumerator's `MoveNext` copies `m_rs.FieldCount` into a local before comparing. `Current` boxes the index into `object n` before calling `m_rs.GetField`. None of this is wrong, but the extra locals and the vague names hide what the code does.

I plan to read the byte count straight into `ShapeData`, rename the member to `m_fieldIndex` along with the constructor parameter, and compare against `m_rs.FieldCount` inline. `MoveNext` still reads the count on every call, so the documented behaviour holds: fields that change during enumeration are still picked up, and the enumerator keeps returning false once it is past the end. Passing `i` directly to `GetField` is the one spot to check. If `GetField` takes an `object`, the int is still boxed implicitly. If there are overloads, an int overload might be chosen over the object one, so I need to confirm which signatures exist before dropping the cast. The `i >= 0` guard and the error string stay as they are.

The same plain-reading cleanup fits the sibling enumerators and data helpers: `!m_rs.EOF`, direct boolean comparisons in the segment and street enumerators, `sb.ToString()`, and dropping a redundant `string.Format`. Tests should check the byte round-trip for `Read`, and that `Field` follows the recordset's current record. For the enumerator they should check that `Current` before `MoveNext` returns the error string, and that a recordset with no fields makes the first `MoveNext` return false.